The furniture shop misbehaves in three ways. On a fresh install with no saved choice, the orange item in slot 0 is applied and marked equipped even though the player never bought it. Tapping can select the wrong item, because the pick is made at the tapped object's own position rather than where the finger actually landed. And the coin that floats up after a purchase barely moves before it vanishes. Taps should select exactly what is under the finger, a new player should start with nothing equipped, and the purchase coin should visibly rise.

Today the click helper raycasts at the touch point. When that hits, it calls Physics2D.OverlapPoint at the hit object's transform position and returns that object. The pivot of the hit object can sit over a different collider, so the returned object may not be the one that was touched. Since the raycast has already confirmed a collider at touchPos, I will query OverlapPoint at touchPos itself. That returns the collider under the finger and keeps the two checks consistent. The same fix applies to the lamps, hats, clothes and glasses shops.

The purchase animation is the second issue. tempObj is only nudged upward by MoveTowards, at 3*Time.deltaTime, on a frame that has a click. After that, waitAndDestroy removes it. I will move that block after the click-handling block so it runs every frame while tempObj exists, and the coin actually travels upward. Because StartCoroutine(waitAndDestroy) is then also called every frame, I still need to check how waitAndDestroy and tempObj interact over several frames.

CheckMobila reads "currentMobila" with a default of 0, so slot 0 matches when nothing was ever saved, and its skin is applied. Changing the default to -1 means no index matches until the player equips something. This also matches the existing note that an unequip stores -1.

Tests should cover three things. With cleared PlayerPrefs, nothing is equipped. A tap on overlapping items picks the one under the touch point. The purchase coin's position changes across successive frames until it is destroyed.